When creating a curriculum fails, the user gets a prompt offering "重试" (retry) or "取消" (cancel). Today, choosing cancel does nothing beyond closing the prompt, so the pending teaching course stays registered. Cancelling should clear that pending course. The curriculum-creation flow also needs to keep working now that the curriculum API's course lookup and creation calls are asynchronous and take a DTO.

The retry prompt is set up through `manager.SetConfirmInfo` with a retry and a cancel button. `VoidMethod` and `OkMethod` are wired to `CreateCurriculum` and `BtnOkAction`, but `CancelMethod` is not wired to anything. When the user gives up, the teaching course that was being set up stays in place. I'll subscribe a small `BtnCancelAction` handler that calls `CurriculumApi.Inst.RemoveTeachingCourse()`, so cancelling clears that state. I still need to check that `RemoveTeachingCourse` is harmless if no course was set, because cancel can come after any failure point.

`CurriculumApi` now exposes `GetCourseAsync` and `CreateCurriculumAsync`. The second one takes a `CurriculumDto` built from the class id and the input fields, not loose arguments. `CreateCurriculum` here is a synchronous void method that the manager runs through `ExecuteVoidMethod`, and it probably runs on a worker. Converting the whole chain to async would mean changing how the manager invokes it. So for now I block with `ConfigureAwait(false).GetAwaiter().GetResult()`, which keeps the original exception instead of wrapping it in an AggregateException and avoids capturing a UI context. It does block the caller, and it could deadlock if this ever runs on the UI thread, so that needs a look. A test should confirm that cancel removes the teaching course, and that the existing-course path and the create path still return a valid id.